Event subscriptions across the DDZ UI code are inconsistent. Some calls hand the event enum straight to EventCenter.Instance.Register, while others cast the same kind of enum to int first. The player-info panel, which handles the clear-table, bomb charge, wallet update, chat and share-table-tip events, still uses the cast form everywhere. The cast adds noise and makes it easy for a subscribe and its matching unsubscribe to drift apart. Registration and unregistration should read the same way across the codebase, passing enum values directly, with no change in which handlers fire.

In this panel, RegisterEvent subscribes six handlers to EventCenter.Instance. They are ClearPlayerData, BombJiesuan, ChongzhiJiesuan, PlayerChat_Handler, ShareTableTip_Handler and UpdateMyChipInfo. Each event id is an EventEnum member cast to int. UnregisterEvent mirrors these six calls with the same casts. Other code in the project, such as the OnAddListener that registers EventEnum.EVT_60001 and EVT_20100, already passes EventEnum values with no cast. That suggests EventCenter has Register and Unregister overloads, probably generic over enums or taking Enum, that accept the enum directly. I still need to confirm the exact signature and that it reduces the value to the same key the int path used. Otherwise a handler registered one way could not be found by the other.

I am dropping the casts rather than adding a new wrapper or changing the EventCenter API. The cast-free call form is already in use, so this is a pure cleanup with no new surface. The edit is mechanical: the same six events and the same handler delegates on both the register and unregister side. Keeping the two lists symmetric matters, because an unregister that misses would leave a stale delegate on a destroyed panel.

The same cleanup applies across sibling classes that use other enums: EventId, EventCenterEnum, EventType, NetDefine.SLOT_EVENT_ID, DDZEventCommon and GameEvent for SendEvent. Each of those enum types has to be accepted by the overload. If the overload is constrained, every one must satisfy it. One edge case: if any enum has a non-int underlying type, or if two different enums share numeric values, keying by int could collide. I need to check how the direct overload derives its key. If the key includes the enum type, it would change behavior for any sender still using the int form. Any such SendEvent call sites probably need converting in step, or a check that both paths resolve to the same key.

A test should register a handler through the enum form and fire the event through whichever send path remains in use. It should assert that the handler is invoked exactly once, and that after Unregister it is no longer invoked. Running the panel's register and unregister pair twice should leave no duplicate subscriptions.